The update and file-check code in the ZendeNo namespace has small redundancies that make it harder to read. The temp-folder path for updates spells out the full System.IO qualifier even though the surrounding code already uses plain Path. The "file is locked" messages for reading and writing build their text by joining a separate quote-mark fragment onto " file ". I want these tidied so the code reads consistently. Behaviour and the exact text users see must not change, because this is cleanup only.

The update routine creates its working folder by combining Path.GetTempPath() with "AutoUpdater_" and a random file name. It already uses the short Path name for GetTempPath and Combine, but it writes System.IO.Path.GetRandomFileName() in full. Since the unqualified Path clearly resolves to the same type in this file, the long form adds nothing. It is just inconsistent, so I will use Path.GetRandomFileName() like the calls around it.

The two file-lock handlers build a MessageBox.Show text out of the uppercased extension, " file ", a separate "'" literal, and the file name in quotes. Joining " file " and "'" into one literal " file '" produces exactly the same string, so the message users see stays "The XYZ file 'name' is either in use, ...". One message ends "for reading" and the other "for writing". I will change both the same way so they stay parallel. The caption "RALNEDEX Designs", the buttons, the icon and the e.Cancel = isLocked assignment all stay as they are.

I am not pulling the near-duplicate messages into a shared helper. That would be a bigger change than this cleanup calls for. Nothing else needs to change with this. A test, if there is one, only needs to confirm that the locked-file message text is byte-for-byte the same as before, including the space and the single quote around the file name. It should also confirm that the update folder still starts with "AutoUpdater_" under the temp path.